In the block that reads the skip-address-range-check flag and stores the channel path, two locals have vague names: tmpItem holds the error result of the parameter read, and btdtm holds the DTM cast to its base interface. The names do not say what the values are, so the code is harder to follow. They should say what they hold. Behaviour must not change.

Right now the block calls DataManager.GetParameterData for "P_FlagSkipAddressRangeCheck_ID" and keeps the returned ErrorItem in tmpItem. A null value there means the read worked, and only the exact string "True" sets bSkipAddressRangeCheck. After that, _dtm is cast with "as" to IisFdtBaseDTM and kept in btdtm. If the cast gives a non-null value, the code reads GetSystemTag and builds the "/MODBUS_SERIALCommChannel" path from it. Nothing is wrong with the logic. The names just hide meaning: "tmp" says nothing about the value being an error result, and "btdtm" is an unclear abbreviation. I'm renaming them to errorItem and baseDtm, which match their types and purpose. This fits the naming cleanup going on in the neighbouring files, such as P_8 and blight getting descriptive names.

This is a rename only. I keep the null check, the case-sensitive Equals("True"), the "as" cast with its null guard, and the GlobalDataManager keys exactly as they are. I could also simplify the flag parsing, for example by making the comparison case-insensitive, but that would change which values set the flag, so it stays as it is. Both locals exist only inside this block, so no other code depends on the old names. A compile is the main check. A quick test should still confirm that "True" sets SkipAddressRangeCheck, that "true" does not, and that the stored ChannelPath has the same format as before.